Nothing checks what happens when the player actually clears a stage while signed in to the play services. The manager calls are tested on their own, but not the wiring from the stage-clear screen. I want a test that pins down this behaviour. Clearing a stage should submit its time to the leaderboard and unlock its achievement, but only the first time. The screen's menu entries should open the leaderboard and the achievements view. Without the test, a broken link would go unnoticed.

The tests here already cover the achievement and leaderboard managers when called by enum string. Some of those calls print nothing in the case tested just above. What is missing is the path a player really takes: the stage-done screen built for a level and a time, and the entries on its menu. I want to drive that screen directly instead of calling the managers again. The managers are covered already, and the gap is whether StageDone calls them with the right stage and only when it should. StageDone and DataStore are in the lowercase platformHero namespace, so the test file needs that using.

Setup matters. I reset the save with GameFixture.ResetSave, then build a GooglePlayHelper on a PH.droid.Activity1, initialize it and sign in, so output is printed. I seed a saved time of ten seconds for levels 0 to 9 through DataStore.SavelvlTime, so clearing level 9 in TimeSpan.Zero is probably a new best. The first StageDone(9, TimeSpan.Zero) should print a score submission of 100000 to YOUR_LEADERBOARD_ID_STAGE1 and an achievement unlock for YOUR_ACHIEVEMENT_ID_STAGE1. Selecting menuEntries[2] should mention that leaderboard, and menuEntries[1] should show VIEW_ACHIEVEMENTS. The edge case is the repeat: a second identical clear must print no "unlock" at all.